When saving distributor re-order levels, a failure partway through the update leaves some months or rows written and others not. The user still sees no failure, so the data ends up half-saved and wrong without anyone noticing. The save should be all-or-nothing, and a failed save should tell the user it failed.

btnUpdate_Click reads the month list from cmdMonYear, splits it on commas, and then loops, writing rows over the same OdbcConnection con. If an exception is thrown in the middle, the catch block only logs through exp.WriteToLog. Whatever was written before the failure stays in the database, and lblSaveMessage never says anything went wrong. I want to wrap the whole write phase in one transaction. I'll start it right after the month array is built and before the loops, and commit it just before the success message. I'm issuing plain BEGIN/COMMIT TRANSACTION commands on con instead of using an OdbcTransaction object. With an OdbcTransaction, every command created inside the loops would need its Transaction property set, which means touching code throughout the method. A server-side transaction on the same connection covers all of it without that.

In the catch I set lblSaveMessage to "Update Failed" in red. If the connection is still open, I run "IF @@TRANCOUNT > 0 ROLLBACK TRANSACTION". The guard handles a failure that happens before BEGIN runs, or after COMMIT has already completed. A test should force an error midway and check that no rows changed and the red message appears, and also check that a normal save still commits.